The overflow menu view builder is hard to follow. The counter that hands out view ids for the menu buttons, arrow icons and sub-menu containers is named `count`. That reads like a tally of items, not the next id to assign. The id-lookup logic in the click handler depends on that counter, so the vague name makes it easy to misread. Several locals also misspell "separator" as "seperator". I'd like the names cleaned up so the id scheme and the divider views read clearly, with no change to how the menu looks or behaves.

The method walks `ViewModel.OverflowMenuItems` and builds a button for each top-level entry. Each entry gets an id from a post-incremented integer that starts at zero. An arrow `ImageView` takes the next id only when the item has sub-items, and then the sub-menu `LinearLayout` takes one. The click handler relies on this ordering. The comment there explains that for an expandable item, button id + 1 is the arrow and button id + 2 is the container. The counter is the backbone of that scheme, yet it is called `count`, which suggests it counts menu items. It actually counts ids handed out, and that can run ahead of the item count.

The fix is a pure rename. `count` becomes `nextViewId`, which says what it is: the id the next created view will receive. I'm keeping the post-increment pattern exactly as it is, `Id = nextViewId++`, at all three sites: button, arrow and container. The order and values of assigned ids stay identical. The comment in the click handler names the counter, so I update its wording to `nextViewId` as well, or it would point at a name that no longer exists.

I also considered replacing the hand-rolled ids with `View.GenerateViewId()`, or storing references to the arrow and container in a map keyed by button. Either would remove the fragile arithmetic the comments warn about. But both change behaviour and would need the click handler reworked. The comment at the top also notes that lookups by id assume these views are the only ones under `_overflowMenu` carrying those numbers, and a different id source could change that. That is a separate, riskier change. Here I only want readability, so the numbering scheme stays untouched.

The second part is spelling. `verticalSeperator` and `verticalSeperatorParam` become `verticalSeparator` and `verticalSeparatorParam`. That view is the 1dp bottom divider added to each `menu` row and aligned to the parent bottom. Inside the sub-item loop, `seperator` and `seperatorParams` become `separator` and `separatorParams`. That divider is inset by a 50 left margin and skipped after the last sub-item. All of these are locals scoped to the loop body, so renaming them cannot collide with anything else. I have to be careful to rename every use, including the `AddView` calls, the `SetBackgroundColor` calls and the layout-params casts. A missed one would fail to compile rather than misbehave, which at least makes mistakes obvious.

Since nothing outside these locals and the one comment refers to these names, no other file should need changes. It is still worth a quick search for `count` elsewhere in the method, to be sure no later code reads the counter after the loop under the old name. That is the one place a rename could silently miss a dependency.

For verification, behaviour should be byte-for-byte the same. A test, or a manual check, should open the overflow menu and confirm a few things. Each button's id matches its position in the sequence. Tapping an expandable item still toggles the container found at button id + 2 and the arrow at id + 1. Items without sub-items still take only two ids, button and container. Dividers still appear between sub-items but not after the last one. If an id-assignment test exists, it should pin that ids run 0, 1, 2, … with no gaps across a mix of expandable and plain items.